The customer dialog's web shop page has no automated coverage. Saving it should make a ticked customer a customer of the shop, store the e-mail he was given, and take an unticked customer out of the shop again. When the shop's customer template requires an e-mail and none is entered, the save should fail and report the missing field. Without a regression test, any of these behaviours could break unnoticed. I want a test alongside the other address save tests that pins all of this down and cleans up after itself.

The address save tests drive the dialogs through BaseUpdateData.gbBaseUpdate with a BaseUpdateInfo that carries the edit name, page index, record ID and the original and new values as DlgParams XML. They then check the database through DataMethods and tidy up with DataMethods2.glDBDelete, as the contact test just before this one does on tdContacts. The web shop page of BaseCustomers is page index 1. Its checkbox is chkWebShopCustomerID, ticked as -1 and unticked as 0, and the e-mail is txtWebShopEMail. I want to exercise it the same way rather than call lower-level routines. That way the test covers the whole path from dialog values to tdWebShopCustomers rows.

Whether WebShopEMail is required comes from the shop customer template. To keep the test from depending on whatever an installation happens to ship, I write that template myself. It goes under the app path at ie50/base/Webshop/WebShopCustomers/tableWebShopCustomers.xml and marks WebShopEMail with DBTYPE 0 and REQUIRED 1. I create the directory first, since a fresh test app path probably lacks it. I also still need to check that the save code actually reads the template from that location.

The test covers three cases. First, customers 12211 and 12212 go from unticked to ticked, each with their own address. I assert that the saves succeed, reporting oErrors.sErrText() on failure, and that the stored WebShopEMail for 12212 with WebShopID=1 is k12212@example.org. That shop ID is an assumption about the default shop that I should confirm. Second, 12211 goes from ticked back to unticked, and no tdWebShopCustomers row for it should remain. Third, 12213 is ticked without an e-mail. That save must return false, and the error text must contain "Missing;WebShopEMail". This is the case that proves the template requirement is enforced and not silently skipped.

I delete rows for all three customer IDs both before and after the test, so that a leftover from an aborted run cannot make the second case pass or fail for the wrong reason. I clear oErrors before the expected failure so the assertion only sees that save's error, and again afterwards so later tests start clean. I reuse customer IDs in the same range as the neighbouring tests, which probably exist in the test data. A small local helper builds each BaseUpdateInfo so the three cases differ only in customer and values.